When this server-screen component is destroyed, for example on a scene reload, it leaves work behind. Its 30-second network icon check keeps running, and some of its subscriptions stay attached to long-lived objects, so handlers fire on a dead component. Teardown should fully detach it.

Right now Awake (or the setup right after it) starts ActionTask.every(30f, …) to call updateNetworkIcon, and it throws the returned task away. Nothing can ever stop that task, so after OnDestroy it still fires every 30 seconds and reaches for icon objects that no longer exist. OnDestroy already unsubscribes SelectedChanged and SettingsConfigChanged and removes the MessageKit observers 10 and 15. But the component also subscribes setFavoriteSelection to FavoriteChanged and registers onTransition with NavigationManager, and neither of those is undone. Each reload then stacks another live handler on the GlobalTestConfiguration singleton and on the navigation manager.

I'll keep the task in a field and call stop() on it in OnDestroy. I'll also add the missing FavoriteChanged unsubscribe and NavigationManager.RemoveTransitionCallback(onTransition), so teardown mirrors every registration. The field is probably set well before destruction, but it's worth checking that OnDestroy can't run before the task exists. A test should destroy the component and then check that a favorite change, a transition, or the timer firing no longer reaches it.